A fitted and finalized Kinetics competition item does not come back properly when a project is saved and reopened. The item's model, fit results and finalized state should all survive Save As followed by Open, with no error message. Today the competition item's stored settings are not read back correctly, so users lose finished analyses, or cannot reopen the file at all. This work should not have to be redone. A regression test that drives the real UI should guard the round trip.

KineticsCompetition.LoadXML reads the kinetics node's fit model, fit-calculated flag, Finalized, show-errors and the two signal property values through Attributes.Item(name). It reads each argument's name the same way. On an XmlAttributeCollection the lookup by name is the ItemOf indexer. Item is probably the inherited positional accessor that takes an integer index. So passing a string name there most likely fails when it is converted or looked up, and LoadXML rethrows that exception. The remaining argument reads already use the default indexer, Attributes(...), and that path resolves by name.

My fix is to switch those reads to Attributes.ItemOf(name). The default-indexer form would also work, but ItemOf keeps the explicit style of these lines, and a missing name still returns Nothing. That matches the documented contract that every attribute is required: reading Value on Nothing throws, and the exception is rethrown. I update the summary comment to name ItemOf. Invariant-culture number parsing and Enum.Parse of the model stay unchanged.

The test goes through the UI end to end. It adds a Kinetics competition on run A, enters ligand concentrations 1e-8 and 2e-8 at time 10, picks OneOneSelfCompetition, fits, finalizes, then does Save As, New and Open. It asserts that no messages appear and that the reopened item's EvaluationType and Finalized match. The sorted save strings of its FitResults must equal those from before saving. Requiring "A1 fitted" in the original output keeps the comparison from passing trivially on empty results.